The UI forms are full of redundant casts around factory-created documents: through dynamic, IUDOBean, UIUDOBean, or string. They hide what is actually type-checked, and the dynamic one pushes type mistakes to run time. The calls should read plainly and leave the checking to the compiler.

In the Gantt chart code, the result of UdoFactoryClass.CreateDocument for CT_ProductionOrder goes through a dynamic cast before it is stored in an IManufacturingOrder. The comment above it says so: a wrong document type surfaces only at run time. GetByKey is then called on that document.

Sibling forms have the same noise. Results are cast to IUDOBean or UIUDOBean before InitializeUserFields, LoadToForm or LoadFromForm. A string is cast to string after ExecuteSimpleQuery<string>. A generic CreateDocument<IMeterReading> result is cast with as IMeterReading. I am cleaning these up together.

Dropping the dynamic cast means the assignment has to compile on its own. That probably depends on what CreateDocument returns, and I need to confirm it before I rely on it. The existing comment about dynamic will no longer describe the code, so it needs revisiting. Dropping the bean casts elsewhere assumes the document interfaces already expose LoadToForm, LoadFromForm and IUDOBean compatibility, which is also worth checking.

A build is the main test. A run that opens a Gantt chart for a valid docentry should confirm the manufacturing order still loads by key.